The coin toss that decides who serves first is lopsided: player 1 gets the serve about two times in three. Each player should win the toss half the time, so matches start fairly. A test should guard against this coming back.

In ServeManager, DecisionServe draws `UnityEngine.Random.Range(0,3)`. With int arguments this returns only 0, 1 or 2. Anything at or below 1.5 gives "1P", so 0 and 1 both go to player 1 and only 2 goes to player 2. That is the two-in-three bias. I'll switch to the float overload, `Random.Range(0f,3f)`. That keeps the existing 1.5 split and `<=` comparison, and splits the range evenly. I could instead draw `Range(0,2)` as ints and compare against 0, but that means rewriting the threshold logic for no real gain. The stale comment describing the old behaviour has to go too.

For the test, I'll get to a single match the usual way in SetupTests: click "2 - SINGLE Button", click OK three times, then wait. Then I'll send DecisionServe to the "ServeManager" object 200 times and count how often `GameManager.firstStrike` is "1P". I'm assuming servePlayer feeds through to firstStrike, which still needs a look. The count should land between 80 and 120. That range is wide enough that a fair toss should rarely fail it, while the old bias, around 133 of 200, falls clearly outside it.